The payroll application's container has no implementation registered for the metadata layer's customization-types service. Anything that resolves it fails to build. Payroll should answer which data (by root XPath) customizations apply to, based on the active customization definitions, so those components work in payroll.

The payroll bootstrapper registers its services in one fluent chain of RegisterType calls: the navigator, views manager, link configurator, show-window and company services, each as a container-controlled singleton. Nothing in that chain maps PrilaDex.Common.Metadata.API.Services.ICustomizationTypesProvider. A component that takes it as a dependency therefore probably cannot be built in payroll. The container test that builds every registration apart from the WPF ones should show which ones fail.

I'll add a small payroll provider that takes ICustomizationDefinitionsRepository. It treats a root XPath as supported only when the XPath is non-empty and the repository returns at least one active definition for it. I'll register it in the same chain as a singleton, using the fully qualified interface name so that no using directive is added for a single line. The repository registration itself still needs checking. The test should pin down that the provider resolves from the payroll container and that a null or empty XPath is reported as unsupported.